The shop tests treat a cancelled or refused purchase as passing if the bare code "0008" appears on screen. Players see the localized wording for that message, not the code. The tests should check for the actual text the player reads, so that a regression that shows the raw code is caught.

In two shop tests (backing out of the purchase confirmation, and tapping Gold when the buy cannot go through), the failure check is `player.WaitText("0008", MaxFrames)`. That only checks that some text contains the message code. The code is an internal key. What the user is meant to see is the wording for it, and a message box that shows the raw key, or a wrong lookup, would still pass. I will resolve the expected text with `LangManager.GetUseWording(LangMsg.Message0008)`, so the test follows whatever language is in use and does not hardcode a translation. This fits how message codes are being asserted elsewhere, for example 0002 and 0003 in the login tests.

The rest of each test stays as it is. The server item count stays unchanged after the NG path, `BuyGoldScript.IsEnable` stays false, and the player's gold stays the same. One possible gap is whether the wording is loaded before `WaitText` runs. If it is not, `GetUseWording` could return an empty string, and an empty string would match trivially. That needs a look. A stricter test could also assert that "0008" itself is not shown, as the new login test does with `Shows("0003")`.